The loop that builds property data from the JSON for a named menu calls its loop variable `billett`, which says nothing about what it holds. Give it a name that says it is a menu entry, so the code is easier to read and review.

This method walks `json[menuName]` as an enumerable. For each element, it reads `Param.Count - 1` as the upper bound. For every index up to that bound, it takes `Param[index].Current` as an item index and looks up `Data[itemIndex].id` as the property key. The loop variable is named `billett`, which does not describe any of this. Each element is really a menu entry taken from `json[menuName]`, so `menu` is the honest name. The same kind of cleanup is going through the other domain classes, replacing names like `test`, `aa` and `kind` with ones that say what they hold.

This is a rename only. The dynamic casts, the inclusive `<= count` bound and the `ports[index]` lookup stay exactly as they are, so behaviour cannot change. Because the variable is local to this loop, no callers are affected. Any existing test of this method should still pass unchanged. A useful test would feed a small JSON menu and check the keys and values it produces.